The DI status refresh and the DI reverse checkbox handler carry redundant casts: a double cast on the DI value before converting it to bits, and explicit short casts on the literal flag values. The calls should be simplified while the displayed DI bits and the reverse flag sent stay exactly as they are now.

Today the DI value read by GetSimpleAI_AlarmStatus_DIO is cast to ushort and then to uint before Protocol.toBinary fills diVals from it, using gIO.module.diCh channels. The ushort cast is what matters: it keeps only the low 16 bits. Widening to uint afterwards adds nothing, because a ushort argument converts implicitly if the parameter is uint. Likewise SetDIReverseFlag is called with (short)1 or (short)0 depending on ckDIReverse.Checked. A constant literal 1 or 0 converts implicitly to a short parameter, so the casts are noise.

Dropping these casts is safe only if overload resolution does not change. I still need to check whether toBinary or SetDIReverseFlag have overloads, such as a ushort form of toBinary or an int form of the reverse setter. If they do, the simpler calls could bind to a different method. A test should confirm that a DI value with bits above 16 still yields the same diVals and hex label, and that the reverse flag sent is still 1 when checked and 0 when unchecked.